Three things in the model editor behave wrongly today. Ctrl+S, Ctrl+Z and Ctrl+Y do not reliably work while focus is in a text box or the model tree, so users must go to the menu. Right-clicking a tree node and choosing Delete acts on whichever node was selected before, not on the node clicked, so it can delete the wrong model. The status bar shows "配置已保存！" even when the save was refused or cancelled. The shortcuts should work from any field, the context menu should act on the clicked node, and the status should report a save only when one happened.

Today btnSave_Click calls SaveJson and then sets lblStatus to "配置已保存！" no matter what. SaveJson returns void and has several early returns: when the file does not exist, when currentConfig is null (the Schema-blocked case, which sets its own status), and when the user answers anything other than Yes to the error or warning prompt. In each of those cases the unconditional line then overwrites the status with a false success message. I will have SaveJson return a bool, false on every early return, and set the saved message only when it returns true.

The shortcuts are handled in the form's key-down path. A focused child such as a TextBox probably sees Ctrl+Z and similar keys first, so the form never acts on them. The form's ProcessCmdKey runs before the focused control handles the key. Overriding it to build a KeyEventArgs, pass it to OnKeyDown, and return true when it is handled sends every key through the existing handler. Turning on KeyPreview alone would probably still let the TextBox deal with some of these keys first, so I prefer ProcessCmdKey.

For the context menu, a right click on a TreeView does not change SelectedNode. ctxDelete_Click and ctxTree_Opening therefore read the old selection. Selecting the node under the cursor in a MouseDown handler on treeModels fixes this, because MouseDown fires before the context menu opens. NodeMouseClick would fire too late for the Opening check. An empty spot returns no node from GetNodeAt, and the selection should stay as it is then.

The tests need helpers. Ui.Key focuses a control and calls its ProcessCmdKey. Editor.RightClick calls the tree's OnMouseDown with a right button at a point just inside the node's bounds. Select can then share a Node lookup with it. In the undo/redo job I will press Ctrl+S in txtContext, check that contextWindow is 64000 right after the save, then press Ctrl+Z and Ctrl+Y on the tree, and keep the menu-click path as well. In J13 the test selects deepseek-coder, right-clicks deepseek-chat, and checks that the confirm text names deepseek/deepseek-chat. It also checks that right-clicking a provider makes ctxDeleteProvider available and ctxDelete unavailable. The save job should check the success status. The rule tests should check that a refused or blocked save leaves a different status, and the Schema-blocked case should go through btnSave_Click.